A push consumer can miss a data item. If a new value is pushed while the previous one is still being written to the consumer, the value is dropped instead of being sent next. Each new value should reach the consumer, at least as the latest value.

The push loop waits on m_WaitPushData with WaitOne and no timeout. When the event is signalled, it sends m_strPushValue plus the end line through SendValueToConsumer, and only after that does it call Reset. The race is in that order. If PushDataToConsumers stores a new value and sets the event while the write is still going, the later Reset clears that signal. The loop then goes back to WaitOne and blocks. The new value sits unsent until some later push happens, and if none comes it is never sent.

The fix is to reset the event right after WaitOne returns and before the send. A push that lands during the write then leaves the event set, and the next pass sends the current m_strPushValue. Several pushes during one write still collapse into a single send of the latest value. That matches the existing design of sending only the newest value, so I am not adding a queue. A value set just before the Reset but read by the send is still delivered. In the worst case it is sent twice, never lost.

A test should push a second value while the first write is blocked and check that the consumer then receives the second value.